The wobble effect on UI elements misbehaves when it is set up to move along only one axis. If an axis's start, both limits and end are all the same, that axis still gets its three-step tween. Its timings come out as zero divided by zero, so the element can be pushed to a bad position or jumped away from where it sits, and errors may be logged. A horizontal-only wobble should move the element sideways and leave its vertical position alone, and the same the other way round. The header comment should say so.

PlayTargetEffect fires the UIPlayTween list, then drives targetObj with three chained iTween.ValueTo calls per axis. For X it adds up the three distances: fromX to leftLimitX, leftLimitX to rightLimitX, and rightLimitX to toX. That sum is pTotalVectorX. Each leg's time is its distance divided by that total, times durationTime. Later legs wait through a delay equal to the summed earlier times. Y is built the same way from fromY, upLimtY, downLimitY and toY, and drives SetPosY instead of SetPosX.

The failure comes when every value on one axis is equal. A common case is a designer setting only rightLimitX and leaving all the Y fields alone. Then the Y total is zero, and every leg computes 0/0 in float, which is NaN, not a divide error. NaN is then passed to iTween as "time", and as "delay" for the later legs. I don't know exactly how iTween handles a NaN time. It could produce a NaN interpolation that SetPosY writes into the transform, or it could log errors. Even if it handled the value cleanly, the tweens would still call SetPosY with the Y values from the fields, not the element's real position. That would probably snap the element to a Y it never sat at.

The cause is narrow. A single leg with zero distance is harmless as long as the total is positive, because 0/total is just a zero-length leg. That is why the X wobble in the one-axis case still works when its first leg is empty. Only the all-equal axis is a problem. So the fix is to skip an axis whose total is not greater than zero, and I'll wrap each axis's three ValueTo calls in a check on pTotalVectorX and pTotalVectorY.

I thought about other options. I could clamp the total to a small epsilon, or fall back to a zero time. Either would stop the NaN, but the tweens would still fire and call SetPosX or SetPosY with the field values, which is the snapping I want to avoid. Skipping the axis entirely is the only choice that truly leaves it alone, and it also saves starting three useless tweens. The guard goes after the total is computed, and the leg arithmetic stays the same inside it, so two-axis wobbles behave exactly as before. The header comment gets a clause saying that an axis with no distance to travel is left alone.

Some edge cases need thought. A total that is exactly zero is skipped. A total that is positive but has empty legs still runs, with zero-time legs, as it does today. I'm not changing anything around durationTime being zero. The UIPlayTween calls at the top still run whatever happens with the axes. I'm leaving the upLimtY spelling as it is, since other code or serialized Inspector data may depend on that name.

The test should build an inactive object at y = 40, add the controller, point targetObj at the object, and set only rightLimitX to 10. Then it activates the object, runs a frame, and plays the effect. Partway through, x should be greater than zero while y is still exactly 40. After enough frames for the wobble to finish, the position should be back at (0, 40, 0), and no errors should have been logged. That pins down three things: the moving axis still wobbles, the untouched axis is never written to, and nothing complains along the way.